Release-note packs whose latest entry falls in December get the wrong year in their label. They show "(Dezembro/Janeiro 2023)", but January is in the next year. The label should read "(Dezembro 2023/Janeiro 2024)" so users see the real period. Labels within one year stay as they are.

Right now the label is built from maxRegisterDateForPack. It takes the month name of that date, then a slash, then MapMonthsToPortuguese(Month + 1), then a single year taken from maxRegisterDateForPack.Year. The comment says month 13 wraps to January, but the year is still December's. So a pack that ends in December 2024 gets a January label with the wrong year.

I will keep the normal form, " (Março/Abril 2024)", for every other month. Putting a year on both halves every time would change all the labels for no reason. When the month is 12, I will add the year after the first month name. The trailing year will come from maxRegisterDateForPack.AddMonths(1).Year, which is right in every case. I am keeping the Month + 1 call to the mapper because it already wraps 13 to Janeiro. The comments need new examples. A test should check that a pack ending in December 2024 gives "Pack 95 (Dezembro 2024/Janeiro 2025)". The existing label expectations in the other test should also get a look, to make sure they still match their data.